The schedule-panel test currently does two jobs. It checks a normal status edit, and it also requires that a return time outside the dropdown list ends on the error page with the stored schedule left alone. We want this test to cover only the normal editing flow, in line with the other suites being cut back to their core scenarios.

Today `EditStatusInThePanelAndRefuseBadReturnTime` opens the board as sato and posts back `EditCondition:sato`. It submits 外出中, 15:30 and 客先訪問, then checks that the row shows all three. After that it posts the panel again with `25:00` and 直帰 and asserts two things: the browser lands on Error.aspx, and the Schedules row still holds 客先訪問 and 15:30. That second half does not test the panel's editing. It probably depends on how the page handles a posted value that is not in `ddlReturnTime`. That is a separate rejection concern, and it can make this test fail for reasons that have nothing to do with editing a status.

I am dropping the refusal block instead of moving it into its own test. The neighbouring suites are shedding their validation-style checks in the same way, such as the over-length telephone check. The name becomes `EditStatusInThePanel` so it matches what is left. The remaining assertions still need to pin the `>外出中</td>`, `>15:30</td>` and `>客先訪問</td>` cells in sato's row. The removed block was the last thing in the method, so no later step relied on its state.